The technology-position and costing code that fills the TechnologieDataSet and KalkDataSet rows is full of casts that do nothing. Position types are cast to EnumWrapper before reading Bezeichnung, and surcharge factors and outsourced-service costs are cast to decimal even though they already appear to be decimal. The noise makes the row-filling code harder to read and hides the casts that really matter. Please tidy this up, in line with the same cleanup elsewhere in the planning code. Every value written to the rows, including Typ texts, surcharges and costs, must stay exactly as it is now.

This code builds the technology tree and the costing rows. It sets Typ on TechnologiePosition and KalkPositionen rows through expressions like ((EnumWrapper)FAPositionsTyp.Arbeitsgang).Bezeichnung, with matching forms for Material and Technologie. In the costing header it copies kalk.FaktorFremdleistung, FaktorRessourcen, FaktorPersonal and FaktorMaterial into ZuschlagFL, ZuschlagMasch, ZuschlagLohn and ZuschlagMaterial, each through a (decimal) cast. The outsourced-service subrow sets Einzelkosten from (decimal)k.KalkFremdleistung.Kosten. Nearby lines already assign decimal values such as krg.Kosten and kms.GesamtKostenMaterial with no cast, so the casts are probably left over from a time when these members had other types.

The need is readability, not a bug. Related code already reads FAPositionsTyp.Material.Bezeichnung directly in the quantity-evaluation control, and the scheduling code is dropping casts like (Technologie)auftrag.Technologie and (Fertigungsauftrag)GetUnterAuftrag. This file should follow the same style. I drop the EnumWrapper upcasts on every Typ assignment in the file, and the decimal casts on the four surcharges and on the Fremdleistung cost. The literal (decimal)(-1.0) placeholders for Summenkosten and Einzelkosten stay as they are. They convert a double literal and are a separate matter, not a redundant cast on an already-decimal member.

I could have kept the casts as harmless documentation, or changed the field types. The first keeps the noise. The second changes types, when the point is to keep behaviour fixed. Removing only the redundant casts is the smallest step, and the compiler checks it.

Two edge cases need care. First, if a Faktor* property or Kosten were actually double or float, dropping the (decimal) cast would not compile, because C# has no implicit double-to-decimal conversion. So the build itself confirms those members are not double or float, and a value cannot change silently. Second, the EnumWrapper cast is only neutral if FAPositionsTyp.Arbeitsgang and its siblings already are EnumWrapper instances, or a subtype that inherits Bezeichnung. If a subtype declares its own Bezeichnung with new, removing the upcast would switch which member is called. If the cast used a user-defined conversion operator, it would no longer happen. I still need to look at the FAPositionsTyp and EnumWrapper declarations to rule out both cases before trusting that the Typ strings stay the same.

Nothing else in this file has to change, because the assignments keep their targets and positions. The same pattern shows up in the position-collection history code, which uses bezMenge, and in the absence tooltip, which uses abw.Typ. Those are handled together so the codebase ends up consistent. Other callers of ((EnumWrapper)...).Bezeichnung may still exist and would probably benefit from the same treatment, but they do not block this.

A test should show that the generated data is unchanged. For a small technology with one Arbeitsgang, one material and one sub-assembly, the Typ columns of the technology and costing rows should hold the same descriptions as before. For a Kalkulation with known surcharge factors and one Fremdleistung with a known cost, ZuschlagFL, ZuschlagMasch, ZuschlagLohn, ZuschlagMaterial and the subrow's Einzelkosten should equal those inputs exactly as decimal. The PositionsNummer numbering such as "20-30-20" and the -1 placeholders should be checked too, to show that nothing around the edits moved.